The PDF export command in ValleLia.Commands.Drawing no longer builds cleanly alongside the other drawing commands. Short names such as Layout and DrawingSettings now resolve ambiguously, or to the wrong thing. The document capture command also needs a plain "no PDF" spelling of the export mode that means exactly the same as today's non-PDF mode. Export behaviour, including the temporary divide level, must stay the same.

The export code reads and writes bare DrawingSettings.DivideLevel and relies on `using static ValleLia.Application` to reach the property. It saves the global value, overrides it with exportParameters.divideLevel, and restores it on every path that returns normally. The namespace now probably contains, or imports, types whose short names collide. Sibling commands hit the same thing with MainForm, SystemColors, Layout and Marker. So I make the name unambiguous. I write Application.DrawingSettings explicitly at both the save and the restore. I also add a `Layout = ValleLia.Drawing.Layout` alias so Layout means the drawing layout. I change no logic. The DivideLevel restore stays where it is, so an exception thrown in between would still leave the export value in place, as before.

For the capture command, I add None to the export-mode enum as an alias with the value NonPDF. I keep the existing NonPDF name so current callers and comparisons still work. An alias shares the value, so a switch that lists both NonPDF and None would fail to compile as a duplicate case. ToString on that value may also return either name, so anything that persists the mode by name needs a look. A test should check that None equals NonPDF, that the project builds, and that DivideLevel returns to its original value after both a completed export and a cancelled one.